The country-code column validators in the JPK FA(4) document model keep the cell value in a local called `text`. That name says nothing about what is being checked, so a reader has to work out from the enum lookup that it holds an EU country code. Rename the local so the validators read clearly. Validation behaviour and error messages must not change.

In both country-code validators the delegate gets the names of `TKodyKrajowUE` through `System.Enum.GetNames`. It casts `o.Field.Value` with `as string` and stores the result in `text`. It then calls `SetError` when that string is non-empty and not one of the names. The name `text` is generic, so the reason for the `Enumerable.Contains` check against `TKodyKrajowUE` is not obvious. I am renaming the local to `countryCode` in both places. This is a naming change only, and I am keeping the same logic.

I am not merging the two delegates into a shared helper, even though the code invites it. That is a larger refactor, and the rename should stay trivially reviewable. Behaviour has to stay identical. A non-string value still becomes null through `as` and passes. Empty strings still pass. The Polish error message listing every allowed name joined by ", " stays as it is. Similar validators elsewhere probably use the same `text` name and need a look for consistency. Existing tests should still show three things: an unknown code raises the error, a valid code does not, and empty or non-string values are accepted. No new test is needed.